The battleground epic item tree code and the hex ring walk are hard to read because their loop variables have one- or two-letter names like c, n, e, r, cc, ng, and a counter called iterator that is not an iterator. Anyone changing how zero-cost nodes are lifted or how tree positions and visualisation slots are worked out has to keep in mind what each letter stands for. I want these locals to have names that say what they hold, with comments kept in step, so the code reads plainly. Behaviour and output must stay exactly the same.

The tree code repeats one pattern. GetNestedElements yields the node itself and then walks Children, skipping nulls and yielding everything each child's GetNestedElements returns. It appears twice in this file, probably once for the node type and once for the design node DTO. In both, the child is c and the yielded descendant is n. The zero-cost lifting loop calls the current child e. It gathers that child's unmoved children with PeasantCost of 0 into a list, then marks each one Moved, sets its Parent, removes it from e.Children and appends it to this node's Children. SetPosition stores a sibling index in r. The method that builds visualisationNodes uses iterator as the slot counter, cc for the new root design node, c for that root's children and n for the nested nodes whose positions it sets. The hex ring walk uses ng for the direction it passes to Neighbour.

None of this is a bug. The cost is readability. The lifting loop and the visualisation builder are the tricky parts: nodes are lifted next to their parent, and an OnlyOneChild root becomes one top-level slot per child. With names like e, cc and c, you have to stop and work out which level of the tree each name refers to. iterator is the worst of them, because in C# it suggests an enumerator, yet it is only an int slot index that gets post-incremented. ng means nothing unless you already know the loop goes round six hex directions.

So this is a rename with no change to logic. Every GetNestedElements loop uses child and node. The lifting loop uses child and node. The sibling index becomes index. The slot counter becomes slot, the root design node rootNode, and the hex loop variable direction. I am not pulling the two matching GetNestedElements bodies into a shared helper or base type, even though the repetition invites it. That would change the type structure and belongs in its own change. Here I only want easier reading with zero risk to behaviour.

Shadowing and collisions need care. In the lifting loop, child sits next to the Children property; the case differs, so they cannot clash. The lambdas in that method and in the array sizing expression use x and n as their parameters. The sizing lambda, SelectMany(n => n.Value.Children), sits outside the foreach that now uses node, so nothing overlaps. In the builder, child and node are scoped to their own foreach blocks and do not clash with entry, newNode or rootNode. The compiler will reject a duplicate local in any case, so a clean build confirms these. I also need to check that no other local in SetPosition is already called index.

Comments have to follow the renames. The comment above the lifting query says that removing nodes from e.Children does not break the query, so it should now say child.Children. The other comments describe slots and lifted nodes in general terms and still hold. Statement order must not move. In particular, rootNode.Position.Add(slot) stays before the SetPosition calls, because descendants read the top slot. The slot++ post-increment also stays inside the array index.

No behaviour changes, so I do not need a new test for this, but a test should pin down the output that this code shapes. That test would build an item tree that has zero-cost grandchildren and an OnlyOneChild root with several children. It would check the length of the visualisation array (for example, 3 roots with one of them having 4 children gives 6), the Position lists and Parent of the lifted nodes, and that a hex ring of radius r yields 6 * r tiles and none for radius 0. If those tests exist already, they should pass without any edits.